Typing a gain into the output, input and output-gain panels is handled unevenly. The output-gain panel reads the typed number in the current locale, so "-6.5" can be misread or dropped on comma-decimal systems. It also keeps sending typed gains to the device after it is closed. All three panels should read typed gains the same locale-independent way and stop sending once closed.

Right now this output panel and the input panel each carry their own copy of the same wiring. For every gain block they create the Gain if it is missing, and they attach a TextChangedEvent handler that parses the text with InvariantCulture, stores the value and calls SliderChangeMethod. They keep each handler in a private gainHandlers list and detach them all in their own Dispose. The output-gain panel has a third copy that calls float.TryParse without a culture and never detaches its lambda. So the bug lives in the copy that nobody kept in step. Fixing that one copy would leave three versions that could drift apart again. I would rather move the logic into the shared base view model as one protected helper that takes the ProGain block and a send callback, keeps its own list of subscriptions, and detaches them in the base virtual Dispose.

This panel then only calls the helper with a callback to SliderChangeMethod(model.Channal). It drops its gainHandlers list, its Dispose override and the Globalization using, and the base Dispose does the cleanup. The input panel still needs its own Dispose for the ModeChangeEvent handlers, so it must call base.Dispose first. The same goes for the output-gain panel, which unsubscribes SelectChannelEvent. One subtle point is that the helper captures the Gain object it subscribed to, not block.Gain at the moment of typing. That is probably the better behaviour. Tests should check three things: typing "-6.5" under a comma-decimal culture sets -6.5 and sends it; unparsable text is ignored; and after Dispose, typed text no longer changes the value or sends anything.